In the Match3 lightning code, the local variable that holds a target cell's EVRONIAObject component is named `cellcch` in three places. The name is unclear and gives a reader no hint that it is the cell's object wrapper used for positioning. Because of that, the bullet-targeting math (`moveTo` toward the cell's x/y plus the half-width offset) is harder to follow than it should be. I want the variable to have a clear, descriptive name in every spot where it appears, with no change to behavior, timing or visuals.

The lightning effect has three places that fire a bullet at a cell and then make that cell disappear. The first is the loop that picks targets by index. The second is the `while` loop that runs while `m_cellsNearLightning.Count > m_cellsFarLightning.Count`. The third is the bullet-end handler, which takes `m_cellsNearLightning[0]` and chains to the next target.

In all three, the code fetches the cell's `EVRONIAObject` with `cell.GetComponent<EVRONIAObject>()` and keeps it in a local named `cellcch`. It then uses that local only for `x()` and `y()`, to compute the `moveTo` destination. That destination is offset by `w * Mathf.Cos(angle) / 2` and `w * Mathf.Sin(angle) / 2`, with duration `TIME_LIGHTNING_CELL * dis` and a 0.1f delay.

The problem is readability. `cellcch` is an unclear name, and it sits right next to `cell`, `cell0` and `bullet`. Those other names describe their roles, so `cellcch` stands out as the one that needs decoding. Anyone checking the targeting math has to work out that it is just the scene object of `cell`.

I'll rename it to `cellObj`. The name pairs naturally with `cell` and states exactly what the variable holds: the object component of that cell. I considered dropping the local and calling `cell.GetComponent<EVRONIAObject>()` inline inside the `moveTo` call. I decided against it for two reasons. It would run the component lookup twice per call, once for `x()` and once for `y()`. It would also make the already long `moveTo` lines even harder to read. Keeping a named local with a better name is the smallest change that actually helps the reader.

Scope is the main thing to get right. In the first method, the variable is declared once near the top, alongside `cell0` and `bullet`. That single local is reused in both the indexed loop and the `while` loop, so its declaration and both assignments must change together. The bullet-end handler declares its own local, separately, and it gets the same new name so the three call sites match. I also need to confirm two things in that method. First, that no existing local or field is already called `cellObj`, because that would cause a shadowing or redeclaration error. Second, that nothing else in the file still refers to `cellcch` after the rename. Since these are locals, nothing outside the file can depend on the name.

Behavior must stay identical. The `moveTo` arguments, the easing method `EVRONIATweenBase.Method.Linear`, the `cell.disappear(dur)` timing, and the list moves between `m_cellsNearLightning` and `m_cellsFarLightning` all stay untouched. The only edit is the identifier.

For verification, a compile check is the main gate, since a missed occurrence would fail to build. Beyond that, it's worth running a lightning match and confirming two things. Bullets should still travel to the edge of each target cell, and each cell should still vanish as its bullet arrives. That covers the direct batch, the near/far balancing loop, and the chained follow-up from the bullet-end callback.